On Android, tapping the external-link button in the PDF viewer opens the bundled pdf.js viewer address instead of the document itself. The external link should open the document's real address, while the in-app page still shows the PDF through pdf.js.

Right now the loading method overwrites `Url` on Android. It replaces it with the `file:///android_asset/pdfjs/web/viewer.html?file=` address plus the URL-encoded original, then assigns that to `Conteudo`. `ExecuteExternalLink` passes `Url` to `Device.OpenUri`, so on Android it sends out the viewer's asset path rather than the document. The comment there even notes that `Url` has already been replaced. The fix is to stop mutating `Url`. I'll build the viewer address in a local variable and assign only that to `Conteudo`. `Url` then stays the document's own address on every platform, and other platforms keep getting `Url` directly as their web source.

Tests that read the encoded address from `pdf.Url` now need to read it from `((UrlWebViewSource)pdf.Conteudo).Url`. The external-link test should pin down two things. `Conteudo` should start with the pdf.js viewer prefix. The opened link should equal the original document URI taken from the list item, not the viewer address.